When I save a new cabinet whose name and spec match one already in my cabinet library, the form asks "我的柜体库中存在相同名称规格的柜体，是否替换？". Answering Yes does not replace anything: a second copy appears next to the old one. Adding a drawer that matches an existing one behaves the same way. Yes should overwrite the existing entry, so the library keeps one row with the new price and unit.

Separately, the manufacturer drop-down on this form opens with blank entries. The names are in the list but no text is drawn. The names should be visible.

The save handler looks up a matching row, which ends up in DsFactoryCabinetOne or DsFactoryDrawerOne. When a match exists it asks the replace question and returns if the answer is No. On Yes it still calls InsertFactoryCabinet or InsertFactoryDrawer, and that can only add a row. So "replace" quietly means "duplicate". The existing cabinet test even expects two rows after Yes, and that expectation has to become one row whose F_Price and F_Unit hold the new values.

The fix is to check the lookup result after the question. If it holds a row, I copy that row's F_Cabinet_ID (or F_Drawer_ID) into the DTO and call UpdateFactoryCabinet or UpdateFactoryDrawer. Otherwise I keep calling Insert. Both updates probably key on the ID, which is why the ID is copied before the call. I considered deleting the old row and inserting a fresh one. I prefer updating in place because the record keeps its ID, and anything that may reference that ID still needs a look before relying on either approach. If the lookup returns several rows, I take the first one; that matches how the existing check only asks whether the count is above zero. The ID goes through new Guid on the cell's string value, which assumes the column holds a GUID.

The manufacturer combo, cbManufactureCpt, is set to DrawMode.OwnerDrawFixed. That mode expects a DrawItem handler to paint each entry; without one, the items are in the list but nothing is painted. Setting DrawMode.Normal lets the control draw its own text, and I don't see a reason here to write a custom painter.

The tests should check three things. First, after Yes on a matching cabinet, exactly one row remains and it carries the new values. Second, the drawer path gets the same check: save "1/2" twice, answer "是" to the drawer question, and expect one row. Third, opening the maker list actually shows dark text pixels in its first entry on screen.